When several match definitions are set up, the duplicate results are wrong. A pair found under one definition is totalled on the columns of whichever definition happens to be active when the total is worked out. This can push a good pair's MaxScore far down. Per-definition column scores such as "Name Score 1" are also filled in only for the currently active definition, not for the definition the pair was actually scored under. Each pair should keep its own definition's total and column scores, so adding a second definition never corrupts the results of the first.

Today `RowScore` stores the per-column best scores, a reference to the `MatchObjectRow` and two flags. When it totals, it goes back to `row.Table.Columns[i]` and asks for `SelectedInActiveDefinition` and `CrossColumnMatch`. It also asks `row.Table.CrossColumns.Count` to decide whether to add the cross score. All of that reads the table's current state. With more than one definition, the active definition moves on as each one is processed, so a pair scored under definition 2 can later be totalled with definition 1's selected columns, or the other way round. The result writer has the same flaw: it fills a column score only when `info.MatchDefinitionIndex` equals `inputTable.ActiveMatchDefinitionIndex`, which is whatever happens to be active at write time, not the pair's own definition.

My fix is to capture the definition at the moment the `RowScore` is built, since that is when the pair is being scored under it. I record `ActiveMatchDefinitionIndex` as a public `DefinitionIndex`, and I copy the selected flags, the cross flags and whether any cross columns exist into arrays. The total then uses those copies. The result writer compares against `rowScore.DefinitionIndex`. The other option would be to keep only the index and switch the table's active definition back while totalling. That mutates shared state during scoring and is easy to get wrong, and a few bools per pair is cheap. Cross columns probably can differ per definition, which is why whether any exist is snapshotted too. The zero-score exclusion and the threshold flag stay as they are.

The test should build a small table with two definitions: Name, Address and City, with City exact, plus Address and Phone added through `AddMatchDefinition`/`NextMatchDefinition`. It should then run `ReadData`, `DoIndex` and `DoMatch`. It should pin each row's MaxScore to its best definition's total (95.56, 95.56, 90.79, 93.66, 93.66). It should also check that definition 1's column scores are its own: "Name Score 1" above 80 and "City Score 1" exactly 100 on every row.